The garage menu tests carry job codes from a work plan. The header comment reads "Jobs M1 to M14", and every test method starts with a prefix such as M1_ or M14_. These codes mean nothing to someone reading a test run or opening the file. They tie the tests to a numbering scheme that is not part of the project, and they clutter each name. The test names should be plain descriptions of the behaviour they check. The file comment should just say what the file covers. The race, combat and mode test files get the same cleanup so the naming matches across all of them.

Right now the menu test class, MenuTests, which derives from Play, opens with the comment "Jobs M1 to M14: the garage menu, driven as a user taps it." Each of its fourteen [Fact] methods is named with a job code followed by a sentence, for example M1_first_launch_stores_defaults_takes_the_machine_language_and_asks_for_a_name and M14_banner_shows_after_a_good_connection_check_and_pays_once_when_opened. The sentence part already says what each test checks, so the prefix adds nothing a reader needs. It only points back to a plan list that the tests no longer have to follow.

The fix is a rename. I strip the "M<number>_" prefix from each method name and capitalise the first letter of what is left. That gives First_launch_..., Typed_name_..., Options_..., Language_change_..., Cars_..., Tuning_..., Weapon_choice_..., Paint_..., Mode_choice_..., A_swipe_..., Purchases_..., Rate_us_..., Share_buttons_... and Banner_.... The header comment keeps its description and drops the "Jobs M1 to M14:" part. I leave the test bodies alone. The Garage() and Do(...) calls, the PlayerPrefs setup and the assertions stay exactly as they are, so what each test checks does not change.

I could instead keep the numbers in some other form, such as a Trait attribute or a DisplayName. That would keep the link to the plan, but the point is that the link is no longer wanted. A Trait would also add metadata nothing filters on as far as I know. Plain descriptive names are the simplest result and match how test runners list tests.

I need to watch a few edge cases. Removing the prefix must not leave a name that starts with a digit. None do, because every remainder starts with a word; the M10 test becomes A_swipe_spins_the_platform_which_coasts_and_turns_to_230_for_tuning, where the digits sit mid-name. Two methods in one class must not end up with the same name. All fourteen remainders differ, so there is no clash. The same check applies in the other files. The R-numbered combat and mode tests, such as Fps_display_shows_frame_time_and_rate and Finish_screen_stops_time_..., also stay unique within their classes. Anything that picks tests by name, such as a filter in a build script or a note naming "M5", would break quietly. I should search the project for those strings before finishing.

The same scheme runs through the race, combat and mode test files. RaceTests has R1 to R4, CombatTests has R5 to R7, R17, R18, R20 and R21, and ModeTests has R8 to R16 and R19. Their header comments list those job ranges, in two cases across two lines. I apply the same treatment there. Each comment shrinks to a single descriptive line, and each method loses its R prefix and gets a capitalised first word. Doing every file together avoids a half-renamed suite where some tests carry codes and others don't.

No new test is needed, since nothing about behaviour changes. What I should confirm is that the suite still compiles and the same number of tests is found and passes in each class. Fourteen in the menu class, four in race, seven in combat and ten in mode. That shows the rename dropped or merged nothing. A quick look at the runner output should also show no leftover name beginning with M or R followed by a number.